The CompareTo test for two prescriptions with the same StartDate passes the same DeviceRxSetting instance to both sides. It can pass through reference equality even if value comparison is broken. The test should show that separately built settings with equal dates compare as equal.

The assertion builds two Rx objects with MODE_BILEVEL, MODE_NONE and the `start` setting, then expects CompareTo to return 0. Both sides hold the very same DeviceRxSetting object. If the comparison inside the prescription, or the setting's own comparison, falls back to reference equality, it still returns 0. So the test never proves that two StartDate settings with equal DateTime values are treated as equal. That case is the one that matters in practice, because two prescriptions loaded separately never share setting instances.

The fix stays inside the test. I add a second, independently constructed setting named StartDate, typed DateTime, with the same 2026-01-02 value, and pass it to the right-hand Rx. The expected result stays 0. I keep `start` on the left so it reads as a clear pairing. If this now fails, the fault lies in CompareTo or in how it compares settings, not in the test, and that needs a separate look.